Map progression misbehaves in several edge cases. A stage that has stars but was never walked past, because the player quit from its result, does not move the character on when it is cleared again. A clear of the stage just before a star gate can still walk the character through a gate it cannot open, and clearing it again behind the gate can pay its gold box a second time or replay the walk. Two clears in a row must each advance exactly one stage. Boxes on stages that already have stars must stay paid across a restart. Leaving a match must end it.

Today GameManager.StageClear treats a clear as one that advances the map only when the stage had no best stars yet and is the stage after TotalnowStage. That breaks one real path. A player clears stage 3 and then quits from the result screen. The stars are saved, but the map never walked. Every later clear of stage 3 has stars, so it is not "first", and the character stays stuck. The condition should depend only on whether the stage is the current one, with or without stars.

Once clears with stars can walk the map, a few guards in StageItemManager matter more. The walk-on check in the stage-setting loop moves TotalnowStage forward without looking at the gate ahead. It needs to refuse when a GateWayStage for the next stage needs more stars than MyStar. GoldBoxAchive opens whatever box matches TotalnowStage, even one whose cgoldbox is already hidden, so a repeat clear behind a gate would pay again. I want it to pay only when the box object is still active. NextStageMove can also run more than once per clear, which is how two quick clears could walk too far. I'll add a flag so that the character moves once per GoldBoxAchive call, and I'll reset newstageclear there when no next play is pending, so a clear the gate holds ends at that point.

The box display uses newstageitem.acquiredStar. That reads the stars of the item being built, but the box belongs to StageNumber + 1. I'll check GetBestStarCount for that stage instead, so a stage with stars never shows a box again after a restart. Separately, UI_CarPort.MoveToWorldMap currently only clears playstatechk and gameresultchk. Leaving a match through the pause popup probably leaves the board up. It should hide MatchManager.GameField and call StepInit, the same way DirNextStage ends a match.

I prefer these small local guards to a rewrite of the walk state machine. The existing flags (nextplaychk, laststagechk, goldboxchk) already shape the flow, and one more flag with a gate check fits that pattern. I still need to check that nextplaychk is set the way I expect on the paths that call GoldBoxAchive.

For tests, I'll add TwoClearsInARow_WalkOneStageEach: play stage 1, clear it, wait for m_StageIndex to reach 2, clear again, then expect m_StageIndex 3, CurrentStage 2 and gold 100. The restart test becomes richer. Stars 3,1,1,1,1 with CurrentStage 4 and 340 gold must show "gold 340  stars 7" and "1:open*** 2:open* 3:open* 4:open* 5:open* 6:locked[gate 12] 7:locked 8:locked[box 400]". That shows stage 3's box stays paid and the gate before stage 6 holds.

The gate test will go on after the gate popup. It exits Popup11, replays stage 5, clears it, and goes back through MoveToWorldMap. Then it expects an empty popup_stack, m_isTouch true and gold still 300, meaning no second box and no replayed walk. The locked-stage test gets a fifth star argument. It then clears stage 3, which has stars but was never walked past, and waits for CurrentStage to become 3. In the follow-up tutorial test, I'll assert that the GameField is inactive and m_StepType is Wait after leaving through the pause popup.